The check that a ready rewarded video takes the interstitial's place when a wave ends on time lives in a slow ads test that reaches the game through the whole menu path. I want the wave time-up test to cover this, so ads tests stop replaying a full wave.

The time-up test in WavePlayTests enters WaveMode with Hunt.Into, kills one duck, waits out the clock and checks "TIME IS UP", "00 : 00", the GameOverPopup, coins still at 100 and no level unlocked. It already reaches the exact moment the ads case needs. Meanwhile the ads test drives ToGame through the menu, the slide and the loading bar, then waits 48.5 only to see "Unity Ads: video shown", no "Interstitial shown" and the GameOverPopup. I will fold those two assertions into the time-up test, drop that block from the ads test and rename it, then remove ToGame once its callers move to Hunt.Into.

I clear the log after the kill and before the wait. Otherwise anything logged while entering the scene or killing the duck would count. The test relies on a video being ready by default. That is probably true, since the ads tests set Advertisement.available to false when they want none, but I should confirm it. It should show the video logged and no interstitial logged once the popup is up.